In the red packet list page, a couple of local names in the setup and display code don't describe what they hold. The shared path prefix for the scroll content is called `commentPath0`, which reads like a comment-related path and not the content root. The value used to place the marker next to the owner's name is called `nameWidth`, even though it is half the name's width. Both names make the layout code harder to read and easy to misuse. Give them accurate names without changing behaviour. The sibling red-packet page and the chat page get the same kind of cleanup.

Right now `InitComment` builds most of its child lookups by joining a local prefix, "Bg/ScrollPanel/Viewport/Content/", with a relative path. That covers the head icon, name text, ping marker, money text, the record panel's title text, `QiangPanel`, `baseQiangItem` and `BtnRecord`. The prefix is called `commentPath0`. Nothing about it relates to comments, and there is no path 1, so the name misleads anyone scanning the lookups. Later, when the page fills in the owner's name, it takes `nameText.preferredWidth / 2`, stores it in `nameWidth`, and places `pingImg` at that value plus 15 on x. It keeps y and z from the cached `pingImgPos`. A reader who trusts the name would think the marker sits 15 units past the full width. It actually sits 15 units past half the width, measured from the centre.

Both problems are naming only, so I'm renaming locals and nothing else. The prefix becomes `contentPath`, since it points at the scroll view's Content node. The width becomes `halfNameWidth`, which makes the halving explicit at the point of use. I considered dropping the intermediate and writing the expression inline in the `Vector3`. I also considered pulling the 15 into a named offset. The first loses the readable name. The second is a separate choice about layout constants, and it would make this page drift from the sibling page, which keeps the literal. Keeping the same local names across both red-packet pages lets a reader compare them side by side.

Every use of each local has to be updated, or the file won't compile. The compiler will catch any I miss, which is the main safety net for this change. The literal path string stays exactly as it is, including the trailing slash that every relative segment relies on. The `tranGrid` lookup already uses the bare "Bg/ScrollPanel/Viewport/Content" without the prefix, and `BtnBack` uses its own "Bg/TopPanel/BtnBack". Neither reads the renamed local, so I leave them alone. The positioning expression keeps its `/ 2` and `+ 15` untouched, so the marker lands in the same place.

The same renames go into the other red-packet page, which shares this layout and the same pair of locals. The chat input code gets similar clarity renames for its sprite-tag parsing. All of these are local-scope renames with no effect on any public surface. Nothing outside each method should refer to these names, though a quick project-wide search is cheap insurance.

There is no behaviour to test beyond what exists. If anything pins it down, it's a check that opening the page still resolves every UI reference without null results. The check should also confirm that the marker's x equals half the name's preferred width plus 15, with y and z unchanged from the prefab.